Downloading a database with a suffix range such as "bytes=-16" on GetDalrozoDb returns the wrong bytes. It should return the file's last 16 bytes, per HTTP range semantics. Mobile clients resuming or reading a file's tail depend on this.

Today the range handling treats a missing From as zero. A header with only To therefore becomes From 0 to To, which is a prefix request. The length branch for a To-only range sets Length to To + 1, which matches that prefix reading. The comment even describes "To 499 alone gives 500". In HTTP, though, "-500" means the last 500 bytes. So the server sends the start of the file and labels it as if it were the start.

I mean to read a missing From as entityLength minus To, with To fixed at entityLength - 1. The To-only Length becomes To itself, and the comment gets the same correction. The From/To and From-only cases stay as they are. I have not handled a suffix larger than the entity length, which would make From negative. That needs a look against the existing RequestedRangeNotSatisfiable check.

In the test, I request a 16-byte suffix from a mobile client. I assert that the body is 16 bytes and that Content-Range runs from Length - 16 to Length - 1.